In the Edytuj (edit) dialog for an operator, clearing the Domena field on an Active Directory operator and pressing OK shows no validation marker next to Domena. The user isn't told which field needs fixing. The same is true for the password field. A required-field error on these fields should be marked at the control, like it already is for name, login, description and scope.

Today ShowValidatingErrors in the operator edit view passes ShowErrors a fixed set of controls: txtName, txtLogin, txtDescription and lueScopeIdentity. Its comment says errors for any other field get no marker. So when validation rejects an empty domain name, the error has no control to attach to and is probably just dropped. My plan is to add txtDomainName and txtPassword to that array and remove the now-wrong comment. Building a per-field mapping or a catch-all summary would be a larger change for no gain, because ShowErrors already does the matching from the array. I'm assuming ShowErrors matches errors to controls through their bindings, and I still need to confirm that the password and domain controls are bound to the property names the validator reports.

For the test, I'll create an operator with ActiveDirectory mode and DomainName "firma.local", open the edit presenter, blank txtDomainName, invoke OnOkCommand and read the error provider's text for that control. The test should check for exactly "Pole jest wymagane". That assumes the validator really produces that message for an empty domain, which I should check.